The index listing command accepts an optional table argument, but it is ignored: naming a table still lists the same indexes as naming none. When a table is given, only that table's indexes should be listed, so users can inspect one table without sifting through every index in the database.

The command declares the optional "table" argument and keeps it in tableName. Build then creates a bare ListIndexOptions and never reads that argument. The flag handling after it only sets which index kinds to include, so the filter is lost before the command runs. The fix is to copy tableName.Value into the options. I will set TableName in the object initializer when the options are created, before the flag defaults are applied. I will also drop the comment that says the argument has no effect.

When no table is given, Value is probably null. The list command then has to treat a null TableName as "all tables", so I still need to check how it reads that property. I also need to confirm whether the table name is matched exactly, and what happens when the table does not exist. Tests should show that naming a table limits the output to that table's indexes. They should also show that leaving it out gives the same output as before, and that the table argument still works together with the user and inherited flags.